The Core library no longer builds cleanly. Files still refer to namespaces, static classes and constant types that are gone or have moved, such as SignalColorIndexJudge and HCF_ASSERT_MODULE. The evaluation class's null-sample assertion should still report the "EVALUATION" module while the code compiles against what exists now.

In this evaluation class the constructor asserts that the sample `s` is not null. For the module label it passes `nameof(HCF_ASSERT_MODULE.EVALUATION)`. The file also has a `using static` for `SignalColorIndexJudge`. Both probably no longer resolve, which breaks the build. Because `nameof` is evaluated at compile time to "EVALUATION", a string literal with that text keeps the assertion's message exactly the same. I prefer that to building a new constants type just for one label. The other judge import, `TotalJudgementJudge`, and `WelrevelAssert` stay in place.

The same cleanup runs through the rest of the library. Stale usings go in several files. Assertion calls elsewhere move from `ResStrings` and `ErrorCode`/`ErrorSubCode` to `Resources`, and their named argument changes from `sourcePath:` to `path:`. The `IDOmitPragma` aliases now point at `Core.Resources`. Nothing here should change behaviour. The build succeeding is the main check, plus a test that a null sample still triggers the assertion tagged "EVALUATION".